In the tag event's hit-handling code, two local names mislead the reader. The counter for props the player hit but failed to beat is called `claimedProps`, although those props were not claimed. The array of claimed prop indices sent to other players is called `aSize`, as if it held a length. Please rename both so they say what they hold, so the "score needed" path and the network broadcast are easier to follow. Behaviour must stay exactly as it is.

Right now the method loops over `objectsHit`. When `comboScore >= maxScore[objecthit]`, the prop's index goes into `claimedObjects` and the new/stolen counters are updated. Otherwise, if the prop is not `ownedByMe`, it increments `claimedProps` and tracks the highest `maxScore` in `highestscore`. That counter then decides whether the red "EVENT_TAG_SCORENEEDED" feedback appears. So `claimedProps` counts the opposite of claims: hits that were not beaten on props I don't own. Calling it `unbeatenProps` matches both the comment about the "score needed" message and the branch it gates. After that, `claimedObjects.ToArray()` goes into `aSize`. It is an int array of prop indices, not a size, and its `.Length` check reads oddly. `claimedIndices` matches the comment saying only claimed indices and the winning score are sent.

This is a pure rename inside one method, so each use has to change with its declaration. That means the declaration list, the increment in the loop, and the `else if` condition for the counter. For the array it means the `ToArray` assignment, the length check, and the argument to the `ObjectsClaimed` RPC. The RPC name, argument order and `PhotonTargets.Others` stay the same, so receivers are unaffected. No test should show any change in behaviour. A quick check is that the feedback paths and the RPC payload are unchanged for a beaten hit, an unbeaten hit on an unowned prop, and an unbeaten hit on a prop I already own.